Readings below zero come back wrong. Cell and FET temperatures, the fast current and the lifetime minimum temperatures show up as huge positive numbers instead of, say, -5.0 °C or -1000. Separately, if the PCAN adapter is unplugged while the error memory is being read, that read never finishes and the tool hangs. Negative values should stay negative. An adapter that disappears mid-read should make the error memory read end rather than block. Both matter for cold-weather packs and for field use with loose USB adapters.

The SDO read builds its value from the low 16 bits of the answer, DATA[5] and DATA[4], parses them as hex, and treats the result as 0..65535. That is what lets -1 serve as the failure value. For the signed objects this is simply wrong. Those are currents under 0x23, FET and cell temperatures under 0x24 and 0x25, and the lifetime temperatures at 0x3403 and 0x3404. An FFCE arrives as 65486 instead of -50, and the °C scaling is probably applied to that. I want to reinterpret the parsed value as a signed 16-bit number for exactly those indices, and leave unsigned objects alone.

The trade-off is that a genuine -1 now collides with the failure value. The getters will retry it and end up with -1 anyway, and the code comment should say so honestly. While here, an SDO abort with command byte 0x80 carries an abort code in bytes 4..7, not a value, so it should return -1 instead of being parsed.

The hang comes from the drain loop that calls PCANBasic.Read and discards non-matching frames. It probably keeps looping when Read answers with an error status, which is what happens once the adapter is gone. An error status should end the drain so the error memory read can give up.

Tests should cover both fixes. One sets every cell temperature to FFCE, both FET temperatures to FF9C, the fast current to FC18 and the eight lifetime minimums to FF38, then expects -5.0, -10.0, -1000 and -20.0. The other leaves 0x2018 sub 1 unanswered, starts CAN_error_memory on a task, resets the fake adapter midway, and requires the task to finish within ten seconds.